Logging in fails when the seller's password contains form signs such as &, +, = or %. Posts that carry Chinese text do not arrive intact. When the site cannot be reached, a post reports a NullReferenceException instead of the real connection error. After Logout, the automatic keep-alive goes on logging the user back in, and it does not resume at the next login. Each of these should behave correctly, with tests that pin the behaviour down.

Today the login form body puts m_Password into TPL_password without encoding it. A password like "a&b+c=d%e" therefore gets split or turned into other characters by the form decoder. The username is already passed through HtmlPage.GetFormatCodeText with 54936, so I give the password the same treatment. In the url-encoded post, ContentLength is set to indata.Length, which counts characters, while the writer sends bytes in CodeName. Chinese text encodes to more bytes than characters, so the declared length is wrong. I take the byte count from Encoding.GetEncoding(m_CodeName) instead. The finally blocks call sw.Close(), myStream.Close() and srResponse.Close() without checking for null. When GetRequestStream throws, that produces a NullReferenceException that hides the WebException, so I add null checks. I make the same fix in the other request methods.

The keep-alive is m_LoginTimer, a System.Windows.Forms.Timer. Logout sets Logined to false but leaves the timer running. I disable it in Logout and enable it again after a successful Login, with null checks, so the existing timer is reused rather than a new one created.

The tests need to pin down several things. A login with "a&b+c=d%e" succeeds against the fake site. A raw gb2312 post with a Chinese username and an escaped password gets "登录成功" back. With WebRequest.DefaultWebProxy pointed at an unreachable address, a post throws WebException, and the old proxy is restored in a finally; this probably relies on HttpRequest2 using the default proxy when no proxy URL is set. For the timer, I shorten its interval through reflection and pump DoEvents, since a Forms timer only fires on the message loop. While logged out, Logined must stay false. After Login, clearing Logined must be undone by the timer within the loop's bound.